FishSchool is hard to read because its local variables have meaningless names like num, num2 and num3. This is worst in the food-package replenishment, the visual scaling of fish and seagulls, fishing, destroying fish, and the reserve/return work-time methods. Anyone tuning fish balance or debugging the visuals has to reconstruct what each number means before they can reason about it. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same clean-up is happening across several other UI and gameplay scripts.

FishSchool's logic is fine, but its locals tell a reader nothing. In the replenish path, a buffer accumulates foodPackageIncreasePerAge times replenishMultiplier. Once it exceeds 1, its floor goes into a local called num, the buffer keeps only its fractional part via %= 1f, and currentFoodPackages rises by that floor, capped at maxFoodPackages. UpdateVisualsToFoodAmount computes a ratio of current to max packages as num. It takes a floor of one visible object whenever that ratio is positive as num2, and the resulting active count as num3. It does this once for fishVisualObjects and again for seagullsVisualObjects.

The rest of the file follows the same pattern. The fishing update, DestroyFish, ReserveWorkTime and ReturnReservedTime each hold a single integer in num. That integer is the packages actually obtained from AttemptGetFoodPackages, the time actually reserved, or the clamped remaining reservation. None of this is a bug. The problem is only that the names hide the intent.

My approach is a pure rename, with each name chosen for what the value means at that spot. The floored buffer becomes wholePackages. The ratio becomes fullness, the floor becomes minVisible, and the active count becomes visibleCount. The package counts become packages, the reserved amount becomes reserved, and the clamped value becomes remaining.

The visuals method recomputes minVisible before the seagull loop with exactly the same expression. I considered dropping that second assignment, and also splitting the fish and seagull values into separate variables. I'm leaving the structure alone so the edit stays reviewable as names-only. Any restructuring can be a separate decision.

I'll also keep the explicit float casts and the Mathf.Min/Max calls untouched. The truncating cast to int in the visible count matters: it means a school only slightly above zero would show no fish, and only minVisible makes it show one rather than none. A buffer of exactly 1 does not trigger the add, because the comparison is strictly greater than, and I won't touch that either.

Nothing outside FishSchool depends on these names because they are locals. No public signature changes: ReserveWorkTime, ReturnReservedTime, DestroyFish and the rest keep their parameters and return values. The neighbouring scripts are getting the same treatment independently. That includes WordBalloon's sorting-order and fade colours, BulletinBoard's new-message count, BulletinMessageUI's icon anchors, Changelog's separator parsing, CanvasGroupController and WordHighlight. None of them needs coordination with this file beyond compiling.

Since behaviour must not move, the useful checks are equivalence checks. With a given maxFoodPackages and visual array sizes, a tests should confirm a few things. Zero packages hides every fish and seagull. A small positive amount shows exactly one of each. A full school shows all of them. Replenishment with a fractional increase should carry the remainder across ticks and never exceed the cap. ReserveWorkTime should return the minimum of availableWorkTime and the request. ReturnReservedTime should clamp at zero when returning more than is reserved. DestroyFish and the fishing update should reduce currentFoodPackages and reservedWorkTime by the same package count as before.